The payroll operator can list the fixed movements (Movimento Fixo) that are running in the current payroll and mark some of them. However, nothing happens when the marked list is returned, so there is no way to stop a fixed movement from this payroll onward. Returning the marked list should interrupt each chosen movement from the current payroll and log it, so it no longer repeats in later payrolls.

FrmList's return routine chooses its action with a Select Case on the option name. It already handles an interruption-cancel case for fixed movements, which ends with Lista_Fim and "Interrupção CANCELADA". The new selection routine in SR_EvitaDUP loads FrmList with the active tabfix rows and puts the acesso key after column 200 of each line. It expects a MOV_FIXO_INTERROMPER case on return, and none exists yet. I will add that case. For each marked item it will set folhaparada to FolhaUSU in tabfix, keyed by Lista_Chave(wItem). It will call Gravacao_LOG with the registro from the first 8 characters and the first 120 characters of the line. It will finish with a count through Lista_Fim and jump to SAI_Rotina, the same way the sibling cases do.

I am not deleting rows or changing folhaf. The listing and the selection query already treat folhaparada as a separate "stopped" marker, so setting it keeps the movement's history and lets a later cancel undo it. I still need to check that Lista_Chave reads the acesso from the same position where the selection routine writes it. A test should mark two movements and check that both get folhaparada equal to the current payroll. It should also check that unmarked rows keep 0 and that the marked ones drop out of the next interrupt list.